The battle calculation has no automated test, so changes to damage, turn order or how a fight ends can break without anyone noticing. I want a test that runs a small one-on-one PvE fight of plain attacks and checks the exact damage after defence, the skill points gained, that turns alternate, that a side cannot act out of turn, and that the fight ends in one win and no loss. The game-data tables it loads are static, so tests that load them must not run at the same time as each other.

The library test class covers packing and unpacking, the text form, sending over loopback and loading game-data tables such as the buff table. The battle code is not exercised at all. Its setup needs several tables: hero groups, heroes, equipment and skills. These are filled through the static `_GAMEDATA_<T>.Load` calls, so any test that loads them changes global state. xUnit runs test classes in parallel by default. A battle test that reloads the hero or skill tables could therefore race with another test reading or loading them. I put the class in a named "GameData" collection so such tests run one after another. Any other test class that loads tables probably needs the same collection name, and I still need to check for those.

For the fight I use the smallest data that works. There are two heroes with a single group and the same weapon. The weapon's normal skill is a plain single-target attack with an attack scale of 1. Both heroes have zero defence and zero crit, so nothing random affects the numbers. The hero has 1000 ATK and 500 HP, and the foe has 100 ATK and 5000 HP. I use `BattleCalc.TeamIndex` for both sides instead of hard-coding team bytes. I check that `StartNewPvEBattle` returns 0 before any action is taken.

The expected damage comes from the defence rule. DEF is floored at 4, and at level 1 that gives a cut of (1 − √12/4) × 0.75, about 0.1005. So 1000 ATK should deal 899 and 100 ATK should deal 89, which means the result is truncated and not rounded. The exact values matter because they would expose a change to the defence floor, the formula or the rounding. After the first hit I also check that both attacker and target have 1 SP and that the acting team has switched to the left side. A second command from the right side must then be rejected, because out-of-turn play is exactly what turn handling must stop.

To see how the fight ends I need to know when the battle calls its win and lose hooks. I don't want to dig into internal state for that. Instead I subclass `BattleCalc` in the test, override `BattleWin` and `BattleLose`, call the base method, and count the calls. This depends on those methods being virtual, which I still need to confirm. The battle code probably logs, so the logger gets initialised with the test log target first.

The rest of the fight is a loop that alternates attacks until a win is recorded. It is capped at 20 attacks so a broken end condition fails the test and cannot hang it. With 899 per hit, the 5000-HP foe falls on the sixth hero attack. The foe answers after each of the first five hero attacks, so the hero ends at 500 − 5 × 89. The foe must end at exactly 0 HP, which checks that HP is clamped and never goes negative.

So the test fixes these points: the exact post-defence damage with truncation, SP gain for both sides, turn swapping and rejection of out-of-turn commands, six attacks to victory, exactly one win and zero losses, and final HP for both heroes.